In a fight, dragging the on-screen joystick to the left does not walk the hero left. The hero should walk whichever way the stick is pushed, because players need to move freely in both directions. The fight test should also cover walking back.

In the joystick's smoothing branch, the thumb's destination is offset by vMinOffset. Its x and y are then clamped to no less than zero so the thumb stays on the background, and its length is limited to m_wholeRadius + m_thumbRadius. The code reuses vMinDir as the scratch normalized vector for that length clamp, so it overwrites the stick's real direction with the direction of the clamped thumb position. Because that position can never be negative, a leftward push yields a direction with x of zero or more. vMinDir is probably what later drives the hero, which explains why he cannot walk left.

The fix is to use a separate local vector for the position's direction and leave vMinDir as it is. I do not want to change the clamping itself, because keeping the thumb inside the pad is still correct. The existing fight test only drags right. I will reset the hero to the start point and stick UIJoystick/m_wholeCollide at -100 0. The test should pin down that he walks more than 3 units with negative x.